Pressing Sync Now does nothing useful yet: the first background worker has no work of its own, so previous sync data is never read, no list of actions is built, and nothing is copied, created or deleted. I want a sync to load what the last sync recorded and work out which directories to create, which files to copy and what to delete. The user should confirm that list in the confirmation dialog before anything runs, then the actions should be carried out with progress and a retry prompt on errors. Deletions must only touch things an earlier sync put there.

The constructor attaches worker1's DoWork by hand, and continueSync drives it with a string argument, the same way it drives worker2 and worker3. But the handler body doesn't exist, so the "load previous sync data", "prepare action list" and "perform actions" steps never happen. The flags that continueSync probably waits on, previousSyncDataLoaded, actionListPrepared and syncActionsPerformed, are never set. I'll write one DoWork that switches on CStr(e.Argument). It reports 0 first, sets e.Cancel from CancellationPending at the end, and handles each step as a Select Case branch, following the pattern the other workers use rather than adding a worker per step.

Loading reads the layout that worker2's "save current sync data" writes. That is an item count, then for each item the source and destination paths, a file count with name/date pairs, and a directory count with names. Before the first sync the file doesn't exist, so I reset all four previous arrays to empty first and only read if IO.File.Exists. A zero count gives a ReDim to -1, which is an empty array, and progress is only computed inside the loops, so an empty list never divides by zero. If a read fails, the user gets a Yes/No retry box. Saying No sets backgroundWorker1Failed and leaves the handler.

Preparing walks every item in CheckedListBoxRootSyncSources. Items can be added or removed between syncs, so I find the previous data by matching paths, not by index. The stored paths end in "\", so I append "\" before comparing. For a checked item I add create-directory actions for source directories missing at the destination. I add copy actions for files that are missing or whose dates differ. Then come delete actions for files and directories that are at the destination, gone from the source, and listed in the previous sync. That last condition keeps anything the user put in the destination themselves. A shared addDeleteActions helper walks the sorted entries from the end, so inner directories are removed before their parents. Since creation walks forward, a parent is created before its children. All of this depends on Array.BinarySearch, so the source, destination and previous arrays have to be sorted; I still need to check that worker2 and worker3 sort what they produce. An unchecked item keeps its previous file, date and directory lists, so the next save doesn't lose them. The current lists are filled either way.

The confirmation dialog has to run on the UI thread, so I call a small confirmSyncActions through Me.Invoke. It fills DataGridViewSyncActions and returns whether OK was pressed. Cancel counts as failure and aborts the sync. The worker also reads CheckedListBoxRootSyncSources directly, and the error prompts are shown straight from the worker; both need a look for threading.

Performing walks syncActions with the same retry prompt. Copies overwrite. Deletes use the single-path SyncAction constructor, so their path lives in sourcePath; I need to confirm that constructor stores it there. For messages and dialog rows I add a syncActionNames table indexed by action code. That only works if SyncAction's constants are 0 to 3 in the order copy, create directory, delete file, delete directory, which I have to verify.

Tests should cover these cases. A first sync with no data file works. A destination-only file that no sync recorded survives. A file removed from the source after a previous sync gets deleted. A date change triggers a copy. An unchecked item carries its old data forward. Nested directories are created outer-first and deleted inner-first. Cancelling the dialog performs nothing.